When a map view is rotated, the reported scale is wrong and the drawing turns about the wrong point. The pixel-size property measures only the horizontal offset between two projected points, so it shrinks under rotation. The rotation is also combined in the wrong order with the existing transform. Rotated views should draw correctly and report a scale that does not change with the angle.

The pixel-size getter projects two points half a pixel either side of the screen centre through ToProjected. It then converts Math.Abs(right.X - left.X) to a Distance. With no rotation that equals the true separation. Once the view is rotated, part of the separation falls on the Y axis, so the value shrinks by the cosine of the angle. At 90 degrees it approaches zero. I'll use the full Euclidean length, the square root of dx² plus dy², cast to float for Distance.FromKilometers. That is correct at every angle and equals the old result when dy is zero, so unrotated views don't change.

In the transform setup, RotateAt is called with MatrixOrder.Prepend. That applies the rotation before the existing scale and translate, so the centre point, given in pixel coordinates, is read in the wrong space. The pivot ends up somewhere other than the screen centre. Append applies the rotation after the projected-to-pixel mapping, which keeps the pivot at the pixel centre. Tests should check that the pixel size is the same at 0, 45 and 90 degrees, and that the screen centre maps to the same projected point before and after rotation.